When a dish is marked as passed (served) on another kitchen terminal, this terminal's local store doesn't learn about it. The dish keeps appearing as waiting here. The local list should reflect dishes that the ordering system already reports as passed, so terminals stay consistent.

The service already pulls order dishes from the ordering system's orderGoodsSearch endpoint. The path is PublicHande.HttpPost to the LinkAddress, then JsonDeserialize into Root<List<MOrderDishes>>. Each dish carries COrderGood_is_chuancai, and "1" means it has been passed. Nothing currently pushes that flag back into an existing local dish after the initial load. So a dish passed elsewhere stays unpassed locally. I'll add a sync method in this numbered section. It queries the same endpoint, keeps only the ids whose chuancai flag is "1", and hands that list to a data-layer call, it.SetHasCheckedDishes, which still has to be written and has to return a count.

Reloading all dishes would be heavier and would clobber local state, so I'll only update the flag. HttpPost returns null when the request fails, so that case returns 0. JsonDeserialize returns default when the JSON won't parse, so model can be null. The existing pattern checks model.result without a null check, and I may want one. A test should seed local dishes, reply with one dish at "1", and assert that only that one becomes passed.